In the toggle view, the ON entry of the function selector's level list shows a missing or wrong text, because the resource lookup asks for a key "ON/ -" that probably doesn't exist. It should show the translated "ON" followed by "/ -", like the other views show their translated words.

When the view is VIEW_TOGGLE, the level list adds a CmbObject with value 255 whose text comes from RsmPSTxt.GetString("ON/ -"). That passes the whole display string as a resource key. Every other branch looks up a plain key like "ON" or "ON_OFF", so "ON/ -" probably has no entry. The item then likely shows empty or fallback text instead of the localized word. The fix is to look up "ON" and append the literal "/ -" outside the lookup. That keeps the suffix the same in every language and needs no new resource key. The value 255 stays as it is.

While I'm in here, I'll also change the `var index = mFncset.Lvl` declaration to an explicit int. That doesn't change behaviour. A test should check that in the toggle view the 255 item's text equals the localized "ON" plus "/ -".